Switching the playable character from a script does not work for games with several heroes. A hero who was played before should return to his own scene and place, and a new one should take over where the current one stands with his own inventory. Scripts also need a command, SetSwitchButton, to choose which character switch button the bar shows, or none. Showing or hiding objects must not change a character's visibility. In a close-up the player speaks under his own name, not "player". The rating request must stop once the player has answered for good.

Today the SetPlayer command hands its parameter straight to the main game script's SetPlayer and does nothing else. Nothing records where the outgoing hero stood, no scene is loaded for a hero who has been played before, and the inventory bar is not refreshed. So a switch leaves the new hero in the current scene with the old hero's items showing. The main game script already tracks a scene per character in PlayerScenes, and a zero there marks a hero who has not been played yet. I plan to branch on that value.

The new SetPlayer first stores the outgoing hero's state with SavePlayerInfos. It does this only when there is a Player and the scene is not a close-up, because in a close-up the hero is not in the scene and there is nothing to save. If the target's scene is zero, the old call to MGS.SetPlayer still does the work and then inventory.SetInv redraws the bar. Otherwise I set currentPlayerIndex, set Data.setPlayerPosition so loading restores the saved spot, and load that hero's scene. I could have added this logic to the main game script instead. I keep it here because LoadScene and the inventory belong to the interpreter. The index comes from parseInt with no range check, so a bad script value fails on PlayerScenes. That is a script error and I leave it as one.

Scripts also need to pick the switch button on the bar. A small command can set Data.activeSwitchButton, where -1 means none, and then ask the inventory to redraw it with inventory.SetSwitchButton. Its name must also go into the command table next to SetPlayer, or scripts cannot call it.

The object state handler writes the state into the table and then toggles the collider and renderer for "true", "false", "show" and "hide". Characters sit on layer 15, and loading keeps their visibility as it is. If a script hides an object that happens to be a character, the handler breaks that rule and a hero can vanish after a switch. I return early for layer 15 once the table column has been written. The saved state stays in the table, but the character object itself is not touched.

In dialog, when the speaker is "player" and no object is found, as in a close-up, the code looks for a table row whose column 1 holds the current hero's name. If no row matches, the key stays "player", and that word becomes the displayed name. I now set the key to the hero's name first and then still look for a matching row, so the tooltip name in column 6 wins when a row exists and the plain name is the fallback. RatingRequest also gets a guard on Data.askRating, so the prompt stops once the player has answered for good. I still need to check that this setting is stored with the settings as its comment says.

Tests should cover these cases. Switching to a hero with scene zero keeps the current scene and refreshes the inventory. Switching to a hero played before loads his stored scene with the position flag set. Switching from a close-up does not call SavePlayerInfos. A hide command on a layer-15 object still changes the table but leaves the collider and renderer unchanged. "player" in a close-up shows the hero's name or his row's tooltip. SetSwitchButton with -1 clears the button. RatingRequest does nothing when askRating is false.